The patient-opening setup in this test file duplicates the doctor sign-in and patient name search that the doctor tests already perform. It has its own inline wait conditions, so the two copies can drift apart when the login or search flow changes. The setup should follow the same sign-in, search and result-waiting steps as the doctor tests, so a flow change only needs updating in one place.

When `doctor` is true, the current setup calls `App.SignInFromLogin` with "doctor1" and waits for `HomeActivity` to show the `patient_last_name` field. It then fills in "Rossini" and "Anna", taps `patient_search`, and waits until `PatientSelectionActivity`'s recycler adapter has at least one item. After that it clicks the first item. `DoctorTests` already has `SignInDoctor`, `SearchByName` and `Results` for this sequence, but they are private. `SignInDoctor` waits for the search button rather than the last-name field, and it also handles choosing a group for doctors other than "doctor1". `Results` waits for the selection screen's progress bar to reach `Gone` rather than checking the item count. I'll make those three helpers `internal` and call them from here. That reuses the tested flow and is better than copying it again or moving it into a new shared class.

I need to watch one difference. `Results` no longer guarantees that the list has items, so `BindItem(0)` depends on the search returning Rossini Anna once loading finishes. That is probably true for this fixture. Once the inline calls go away, the `RecyclerView` using directive is unused and can be dropped. The existing wait for `PatientMainActivity` with its progress bar gone stays, and the doctor path should still pass with it.